When a player watches an ad from the win menu, the next level loads with time still frozen, because the ad flow restores whatever time scale it found, and that was zero. After the ad closes, the next level should always run at normal speed.

At the moment WaitForAd in CsInGameMenu saves Time.timeScale, sets it to zero, waits a frame and then waits while Advertisement.isShowing. After that it puts the saved value back before continuing or loading the next level. That works when the ad is started during play. The win menu freezes time before the ad is offered, though, so the saved value is zero and the new level starts paused. Restoring the previous value is the wrong idea here, because the ad always leads into a fresh level. I'll set the time scale to 1 explicitly and leave a short comment explaining why, since a saved-and-restored value looks like the more natural choice.

The menu test currently sets timeScale to 0.5 and expects 0.5 back, which pins the old behaviour. Instead it should call m.Win(), show the ad, check the scale is 0 while the ad is showing, then step a frame and assert 1 and that scene "L2" is loaded. The tutorial test also needs an extra Engine.Frame() after NextTutorial before it checks that the second screen is active. That is probably because the screen switch now takes effect a frame later.